The test driver's helper that acts on a modal window opened by an action runs that act inside its polling tick, which can block the UI thread. It also counts the act as done before it finishes. It should act without blocking and wait until the act completes, so scenarios like the desk-phone transfer and conference tests are reliable.

Today WhenOpen polls Application.OpenForms on a 200 ms Timer. When a visible form of the named type appears, it sets done and then either calls form.Invoke synchronously or, on the same thread, runs act directly inside the Tick handler. That means a long act occupies the tick on the UI thread, and anything the form needs to process meanwhile cannot run. Because done flips before the act starts, whatever waits on it can also move on too early.

I'll split the flag in two. started guards against acting twice. done is set only at the end of the act. The act is queued with form.BeginInvoke in every case, so it runs on the form's own message loop whether that is this thread or another, and the tick returns at once. The waiting code after the action probably needs to pump messages until done rather than just checking the flag; I still need to look at it. A test should show that the desk-phone attended-transfer and conference run still reports two calls shown and sends the expected key sequence.